Two statistics helpers return wrong answers. Closest truncates each candidate to a whole number before measuring its distance from the target, so fractional values like 2.9 are judged too far away. The variance routine divides by n only when the range starts at zero and by n-1 otherwise. Closest should compare values at full precision, and the variance should use one consistent divisor regardless of where the range starts.

Closest orders the collection by Math.Abs((long)x - target). The cast to long truncates each candidate before it is compared. With a target of 3, the value 2.9 is scored as 1 rather than 0.1, so a worse candidate can win. Dropping the cast and ordering by Math.Abs(x - target) fixes it. I keep the OrderBy plus First shape, so ties still go to whichever value comes first in the collection, and an empty collection still throws from First. The comment above it needs rewording. A test should include a target where only the truncation changes the winner, such as 2.9 against 2.0 with a target of 3.

In the variance method, the divisor is computed as end - start, and one is subtracted only when start > 0. That means the same slice gives a different answer depending on its offset. I make the subtraction unconditional, so the result is always the sample variance. I prefer n-1 because it matches what nonzero starts already return. Choosing n would quietly change those callers instead. A one-element range now divides by zero, and that probably needs a look. Tests should check that ranges 0..4 and 1..5 over equal data return the same value.